Several places in the WinForms code call ToString() on values that are already strings. This happens when building the customer tree nodes, and also in the JSON key lookup and in the combo box and checked list box helpers. The calls add noise and hide intent. We want them cleaned up with no change in behavior.

In the tvCustomer tree-building code, each TreeNode's Text is set from list[j].ToString(). The same pattern shows up in the shared helpers, on pairs[i], keyAndValue[1], items[i] and ItemsValue[i]. Where those are string arrays, the extra call returns the same reference and does nothing. In the tree code, list is probably a string list as well, because the tree code assigns to Text. I still need to confirm its declared type, because if it were an object collection, dropping the call would not compile. The cleanup is to pass list[j] straight through in both the child-node and the root-node branches.

One edge case is null. Today a null element throws on ToString(). With the call dropped, a null in the tree case would likely be assigned silently instead of throwing, but in the combo cases Items.Add would still throw on a null. For ItemsValue[i].Equals("1") the call still dereferences the element, so a null still throws. The helper that reads keyAndValue[1] already checks for null. The existing tests should show the same node texts, combo items and checked states as before.